The click handler behind the reclaims tab's "+" and "-" buttons (SelectAllInscos and UnSelectAllInscos) is named as if it worked on agents, but it only acts on ReclaimsInscoGrid. The name misleads readers and tests, so it should be renamed to match the insurance-company buttons it serves, with the same behaviour.

The form has a handler called SelectAllAgents_Click. Its own summary says it handles only SelectAllInscos and UnSelectAllInscos, acts on ReclaimsInscoGrid, and tells the two buttons apart by Name. The designer wires both buttons' Click events to it. Nothing about it concerns agents, so the name is just wrong. I'll rename it to SelectAllInscos_Click and leave the body alone, since the logic already does the right thing. Adding a separate handler per button would undo the deliberate choice of telling the buttons apart by Name.

The rename has to reach every caller. That means both Click subscriptions in the designer file and the UI test, which calls the handler by its string name through Ui.Call. A string call won't fail at compile time, so a missed one would only show up when the test runs. The reclaims test should still invoke the handler through the new name with the SelectAllInscos button as sender, and then produce results. I should also search the project for any other reference to SelectAllAgents_Click, probably including other reflection-based calls.